When a new worker is added with a WorkerNumber that already exists, the form shows a "员工工号已存在！" tip, but the add-new save carries on as if nothing happened. The duplicate-number check should stop the save, so a repeated worker number is never stored.

SetInfo copies the form values into the entity and checks for an existing WorkerNumber through IWorkerInfoService.FindToDataTable. On a match it calls MessageDxUtil.ShowTips and returns. That return only leaves SetInfo. SaveAddNew calls SetInfo before its try block and has no way to learn that the check failed, so it goes on to the same-name check and probably to the insert. The cleanest fix is for SetInfo to throw with the same message and for SaveAddNew to call SetInfo inside its existing try. That way the error follows whatever handling that try already has, which still needs a look to confirm it shows the message and returns false. I prefer this over changing SetInfo to return a bool, because the same-name check in SaveAddNew already works inside that try.

Other callers of SetInfo, such as an edit-save path, could now get an exception, so I'll check whether they call it outside a try. The duplicate check lives in an if branch, and the else branch isn't affected. A test should add a worker whose WorkerNumber already exists and confirm that SaveAddNew reports the message and saves nothing. A second test should confirm that a unique number still saves normally.